When a saved respin round finishes and its free-spin summary closes, the respin-save bar never moves on to the next saved bet, so the queued bets sit unused. After the summary closes, the bar should start the next saved bet's round on its own.

The free-spin summary, FreeSpinEnd_pre, marks itself closed and returns OK to the alert manager so that its opener can credit the win. It never tells anyone else that the free-spin round is over. Whatever drives the respin-save bar probably listens for EndFreeSpin to know when to play the next saved bet. Since that event is never sent with "1", which listeners treat as the end of free spins ("0" being their start), the queue stalls. I will send EndFreeSpin "1" through the event manager as the summary closes, before the alert return value is set. The closing path already has a guard on m_IsClosed, so the event fires only once. I will also update the class summary to mention it.

The existing respin-save test already runs through two spins and reaches the FreeSpinEnd_pre summary. I will extend it so that, after the summary, it waits until a second checkRespinSave request has been made and checks that this request carries the second saved bet. It should also wait for FreeSpinSelect_pre to appear and check that SaveRespinBet holds only the first bet, so the played bet is consumed while the other stays queued. Engine exceptions must still be zero.